The public method on ExecuteCombatEffects that runs a single skill or item effect is misspelled as ExececuteCombatEffect. Every caller, including the combat tests and item use, has to copy the typo. The method should carry its intended name so it reads and searches correctly.

ExecuteCombatEffects exposes ExececuteCombatEffect(Character, CombatEffect, ItemData, SkillData) as the last step when a skill or item effect runs. The doubled "ec" is a plain typo, but it is part of a public method name. So it spreads to every call site: the loop in the combat tests over data.skillEffects, the Rally buff test, UseItem's loop over data.itemEffects, and the combat manager's comment about the turn code. I'm renaming it to ExecuteCombatEffect and keeping the signature and body as they are, so behaviour does not change.

I don't want to keep the old name as a forwarding alias. That would leave the typo searchable and invite new callers to use it. Every caller has to move to the new name in the same change, or the project will not compile. The comment in the combat manager should also point to the new name. The existing tests are enough to check the rename: the Rally assertions on GetBuffValue, GetCombatModRollup and the buffsGiven metric must still pass.